The photo recovery window's lists come up partly blank. Each source row shows its name but no icon and no details line, and the photo row after a scan stays empty. Source rows should show their icon, name and details, and scanned photos should appear as tiles. Nothing currently catches these silent gaps, so they need a test that does.

The window builds its source-row and photo-row templates in code and binds them by string path. Those paths are resolved against the DataContext only at runtime, and nothing checks them at build time. The icon binds to "Icon", the details text to "Subtitle", and the photo row's ItemsSource to "Photos". The source option and the view model probably expose these as IconData, Details and Items, so the bindings quietly resolve to nothing. The old comment treated an empty result as acceptable, and that attitude is how the mismatch slipped through.

The fix is to point the three paths at the real names, IconData, Details and Items. I will also rewrite the comment so it states that the build does not check these paths, not that an empty result is fine. I am keeping the hand-built templates rather than moving to compiled XAML bindings because that would be a larger rework. A headless Avalonia test should pin the behaviour down. It opens the window on a disk image and finds the image's row in SourceList. It then asserts that the row's text blocks include the source's Details and that its PathIcon has non-null Data. A scan test should check that the photos show up. I still need to confirm that Items is the right property for the photo groups.